The long-device setup wizard keeps a scratch array of per-device change markers whose size is a fixed 11, unrelated to how many long devices the application can actually hold. If the device limit is ever above that number, stepping through the command-count step with many devices could fail on an out-of-range index. The array should always be large enough for every allowed device. While here, the wizard's copying code is cluttered with throwaway variables that receive values nobody reads. It should be cleaned up without changing behaviour so the logic is easier to follow.

The wizard keeps two parallel sets of working copies, the Temp and Temp2 fields, for device names, per-device command counts, command names, learn strings and parts counts. In the constructor both sets are filled from _win1 by looping to CONST_LDEVICE_QTY_MAX and CONST_LCMD_QTY_MAX. The step-one handler either empties both sets when zero devices are selected or copies Temp2 into Temp and sums the per-device counts into _lCmdQtyTemp. The step-two handler then walks devices 0 up to _lDeviceQtyTemp, comparing _longDeviceCmdQtyTemp against _longDeviceCmdQtyTemp2 and recording results in cmdChangeArr.

That last array is the real concern. It is allocated as new short[11], a literal with no link to the device limit. The loop that uses it is bounded by _lDeviceQtyTemp, which comes from the user's selection and the value loaded from _win1.LDeviceQty. Every other per-device array in this code is sized or iterated by _win1.CONST_LDEVICE_QTY_MAX. So if that constant is greater than 11, or is ever raised, indexing cmdChangeArr by device would probably throw. Whether the current constant already exceeds 11 still needs checking, but the literal is fragile regardless. I will size the array by _win1.CONST_LDEVICE_QTY_MAX, so the limit lives in one place. I could size it by _lDeviceQtyTemp at the moment of allocation, which would match the loop exactly. But that requires the allocation to come after the count is settled, and it departs from how the rest of the class sizes things. The maximum is simpler and always big enough for this loop. The comment above the loop currently reads "Find Chanag flag". I will reword it to say the loop is finding changed command counts.

The rest is cleanup. Many chained assignments also write into the locals str and aaa, for example "_longDeviceNamesTemp2[i] = _longDeviceNamesTemp[i] = str = ...". The constructor declares both locals, and the step-one handler declares its own str and aaa. Within the code I'm touching, str is never read, and aaa is read only once, in the constructor's "_lDeviceQtyTemp = aaa;". They look like leftovers from stepping through values, and they make each line look as if it feeds something else. I will drop them and their declarations, keeping the chained writes to the two real targets.

One spot needs care. In the step-one accumulation, the statement "_lCmdQtyTemp += aaa = _longDeviceCmdQtyTemp[i] = _longDeviceCmdQtyTemp2[i]" relies on the assignment's value being added. Removing aaa leaves "_lCmdQtyTemp += _longDeviceCmdQtyTemp[i] = _longDeviceCmdQtyTemp2[i]". The added value is still the copied count and the copy still happens, so the sum is unchanged. Likewise, in the constructor "_lDeviceQtyTemp2 = aaa = _win1.LDeviceQty; _lDeviceQtyTemp = aaa;" becomes two direct reads of _win1.LDeviceQty. That is equivalent, assuming the property returns the same value twice in a row, which for a plain count it probably does.

Before removing the declarations, I need to confirm str and aaa are not read anywhere later in those same methods. The step-two handler declares its own str = null, a separate local I am not touching. The compiler will flag any surviving use once the declarations are gone. Variable i stays, since the loops need it.

For testing, the key case is step two with the device count at CONST_LDEVICE_QTY_MAX. Each device should get a command count that differs between the two copies, and the change detection should complete without an index error and mark the right devices. For the cleanup, a regression check should confirm that the constructor copies all names, counts, learn strings and parts from _win1 into both working sets. Selecting zero devices should still reset names to "LDevice" and "LCommand" and both quantities to 0. A nonzero selection should still produce an _lCmdQtyTemp equal to the sum of the per-device counts.